The skill description popup on a freshly created card doesn't have a checked label for its empty skill slot. A new card's skill type should read "None", and a test should pin this so later UI or string-table work can't silently blank or misname it.

The popup card test already opens ILSCtrlPopupSkillDesc via SetPopup(null, Harness.CardID(0), 0) and then goes straight to the skill reset click and the GP price check. Nothing asserts what m_lblType shows for a card that has no skill yet, so an empty string or a raw key would pass unnoticed. The state I want to pin is right after SetPopup and before any reset, since that is the untouched new card. The expected text "None" probably comes from the string table. I assume the default language is English here, but the shop test switches language explicitly, so that still needs a look.

I'm adding a single Assert.Equal on m_lblType.text at that point rather than writing a new test. The harness setup is already there, and the existing reset and price assertions stay as they are. If the label turns out to be set by code that doesn't yet handle the empty slot, the display code will need a fix alongside.